The JSON object and array writers each carry their own copy of the same container layout: the opening bracket, comma separators, a newline and one level of indentation before each entry when pretty printing, and a final newline with the closing bracket back at the container's depth. The two copies differ only in the bracket characters and in how one entry is written. Any future tweak to formatting has to be made twice and can drift. Please have both share one implementation so their output stays identical to today's, both compact and pretty-printed, including empty containers.

Right now the object's WriteTo and the array's WriteTo each open with their bracket and loop over their entries. Before every entry they append a comma unless it is the first, then a newline if prettyPrint is set, then call ZENRIRIXJson.AppendIndent at depth + 1. After the loop they append a newline and indent at depth only when prettyPrint is on and the count is above zero, and then close the bracket. The only real differences are '{'/'}' versus '[' and ']', and the body of an entry. An object entry is an escaped key, then ": " or ":", then the value. An array entry is just the item. Both recurse into children at depth + 1.

I'll move that skeleton into a small internal static helper. It takes the builder, prettyPrint, depth, the open and close characters, the count, and an Action<int> that writes entry i. Each container passes a lambda that captures its list, builder, prettyPrint and depth. The lambda costs one delegate allocation per container written. That seems acceptable for a serializer at this level. The alternative is a virtual method on a shared base class for containers, but that would mean reshaping the class hierarchy just to remove a loop. The file probably needs a using for System if it isn't already there, because Action is used.

Edge cases to keep exact: an empty container must still come out as "{}" or "[]" with no newline, even when pretty printing, and this holds because the count > 0 guard is preserved. Nested indentation has to keep working, because the lambda still recurses at depth + 1. Tests should compare output before and after for these cases: empty objects and arrays, nested mixes, and both compact and pretty modes. They should also assert the ": " versus ":" key separator.